When a user deletes a file from the library, every user playlist that holds it should lose that entry, including a playlist that is not currently shown, and the change should still hold after a restart. Today a playlist that is not shown can keep the deleted file.

Today the IsVisible setter on this specialized collection empties the collection when it is hidden. It calls Clear() while the collection is still visible, because Clear ignores a hidden collection, and only then sets isVisible to false. After that the collection ignores Add, Remove, Clear and Reset until it becomes visible again, when OnSetVisible rebuilds it from the parent. So a view that is not shown reads as empty. The playlist that is not current, such as "Road Trip" after a clone, probably exposes no items, so the deletion work that reads its files finds nothing to remove.

I will set isVisible before the branch. Hiding then leaves the items in place, since Clear() now sees a hidden collection and ignores it. The hidden view becomes a snapshot taken when it was hidden. It can go stale, but showing it again still rebuilds it. The early return for an unchanged value stays as it is. The music test that asserts the hidden albums view is emptied has to drop that check. The new test should delete a file and then check that every user playlist, including one that is not shown, drops the entry, and that the change persists when the playlists are loaded again.